The docking code decides how to size and place the toolbar popups by checking whether the system is XP or 64-bit. The 64-bit test compares the architecture value to a window-positioning flag instead of to 64. It should say 64 plainly, so that readers see it is a bitness check, with no change in behaviour.

In both docking paths, the right-side one and the one that sets popDrawingTool.Width and popWidth.Width, the code checks getOsInfo.getOSLegacy() for "XP". It also compares getOSArchitectureLegacy() against SWP_SHOWWINDOW. That constant is a SetWindowPos flag. Elsewhere in the project it is replacing a literal 0x40 in SetWindowPos calls, so its value is probably 64. That means the check probably works, but only by accident, and it reads as if the architecture were being tested against a show-window flag. The same misuse sits in the message-handler copies of this check, and SWP_HIDEWINDOW is being used as an alpha of 128 in the shape drawing. So I want to fix them together and keep each constant to its own purpose.

I write the literal 64 instead of adding a new constant, because the other branch already compares against the literal "XP" and the meaning is obvious. Before I do this, I need to confirm that SWP_SHOWWINDOW really is 0x40. If it is not, this is a change in behaviour, not a cleanup. A test should check that on XP or on a 64-bit system the popups get the branch that sets popDrawingTool.Width to btnWidth * 6. On 32-bit systems that are not XP, the other branch should still be taken.